The disconnect commands store the ids returned by the model's Disconnect* methods in local array variables. For the connection's disconnect-all, the pins, directive objects, blankets and net labels each get one. Those methods are meant to report their removed partner ids as lists, in line with how ids are kept elsewhere in the model. The disconnect commands need to take the results in that form so the code builds and the cascading disconnect works as before.

Today the "disconnect all" branch of ConnectionDisconnect, entered when no specific partner id is given, calls connection.DisconnectPins, DisconnectDirectiveObjects, DisconnectBlankets and DisconnectNetLabels. It keeps each result in a Layer2Id[] local and runs a follow-up command for every id. Those methods are probably moving to return a list of Layer2Id, and array locals would no longer compile. The simplest fix is to declare the locals as List<Layer2Id>. The foreach loops and the commands they create can stay untouched. Calling ToArray at each call site would also work, but it copies for no gain and keeps two collection shapes in use. The file probably also needs System.Collections.Generic imported if it is not already there.

The same local-type update is needed in the other disconnect commands that consume these methods: PartDisconnect, DirectiveObjectDisconnect, BlanketDisconnect, BusEntryEndpointDisconnect, NetLabelDisconnect and BusDisconnect. Any other callers still need a look. One edge case matters: the loops execute commands while iterating. If a partner's disconnect reached back and changed the returned list, iteration would throw. So a test should confirm that each method returns a fresh list, and that disconnecting all from a connection still clears its links to pins, directive objects, blankets and net labels.